Several engine behaviours that players depend on have no tests, so a regression would go unnoticed. We want test coverage for four of them. A runtime string array that is resized should fill new slots with its default value as text. A runtime tree that cannot be parsed should fail to load and leave the saved runtime variables untouched. A sample set should report the average step between its samples. Music that is stopped and then requested again before its fade-out finishes should keep playing at the music setting's volume instead of going silent.

The existing runtime-data test already resizes a boolean array on the core runtime data and checks that the defaults come through. It does not try a string array, where the default has to be carried as text rather than as a parsed value. I will build an `LgRuntimeArray<string>` over an empty JSON array with default "7", reset it to capacity 2, and check that slot 1 holds "7". In the same test I will read the stored string under `LgCore.EngineParams.runtimeVarsName` from `PlayerPrefs`. Then I will pass a truncated tree to `LgRuntimeVars.LoadRuntimeTree` and require that it throws and that the stored string has not changed. A failed load must not corrupt the save.

The sample set gets its own small test. With capacity 4 and samples (i, 2i) for i from 0 to 3, I expect `GetAverageSampleDelta` to return (0.75, 1.5). That pins down the current behaviour: the three steps of (1, 2) are summed and divided by the sample count of 4, not by the 3 steps. I want exact numbers so that any change to the divisor shows up immediately.

The music case is the most fragile, so I will drive it through the real boot path. I will register a main-menu scene that creates an `LgAudioManagerMusic` named "BattlefieldBGM1", with a clip, looping on, and component volume 0.5. After loading that scene, I apply the settings for that track and let 30 frames pass. Next I apply "StopAll" and, after 2 frames, assert that the track's channel from `LgAudioManager.GetChannelForSound` reports `IsStopping`. That proves the next request really lands mid-fade.

Then I request the track again and wait 30 more frames. The edge case is a stopping channel being treated as already gone, or finishing its fade despite the new request. So I will assert that a channel still exists, that it is no longer stopping, and that `instance.finalVolume` is 1. That value comes from the setting, not from the component's 0.5. The frame counts are probably generous enough for the fades, but they need a check if the tests prove timing-sensitive. No engine code needs to change for these tests.